After the Cog drillship crew modifier rescales the agent weights in a crew group, the group's stored total weight is not refreshed. It keeps whatever value it had before, even though the per-agent weights now sum to something else. Anything that picks agents from the group against that total can then be biased or can miss entries. The group's total should always agree with its agent weights after the modifier runs. Reverting the patch should bring back both the original weights and the original total.

Today `CogDrillshipCrewModifier` goes through each crew group, applies the configured per-prefab weights, and normalises `group.Prefabs[j].Weight` by dividing by `sum`. It never touches `group.TotalWeight`. A group authored with weights 1 and 1 and a total of 2 therefore ends up with weights that sum to 1 while `TotalWeight` still says 2. The existing test misses this because its starting weights, 0.5 and 0.5, already sum to 1, and it never asserts on the total at all.

The fix is to set `group.TotalWeight = group.CalculateTotalWeight()` once the weights for the group have been rewritten. Assigning a literal 1 would be simpler, but it assumes normalisation always happened. If the sum can be zero and the division is skipped, a hard-coded 1 would be wrong, so I still need to check how that case is handled. Recomputing from the group's own helper stays correct either way and keeps one definition of the total.

The test needs inputs where a stale total is visible. I'll start from weights 1 and 1 with `TotalWeight` of 2, and give the cog an attack weight of 3. That should still normalise to 0.75 and 0.25, which matches the current expectation. After `Init` the total must be 1. After `ContentPatch.RevertLast` the weights must be back to 1 and 1 and the total back to 2. That last check depends on the patch recording covering `TotalWeight` as well as the prefab weights. I still need to check how the modifier records its edits, and if the total isn't captured, that recording has to change too.